Pressing the print button on the courier report sends the filtered orders straight to the configured report printer. There is no chance to review the list first. Users want to see the courier's orders before printing and to correct wrong courier assignments from there. The report and order lists should then show any changes they made.

Right now the handler checks that `_reportCards` isn't empty and works out the courier name, falling back to "همه پیک‌ها". It then loads `ReportPrinter` from `App.PrintSettings` and calls `CourierOrdersPrinter.Print` with the range label and the orders, wrapped in a try/catch that shows a print error. So printing is blind, and a mistaken assignment can't be fixed at that point. I'll replace the direct print with a modal `CourierOrdersWindow` that takes the same three arguments: the courier name, `ReportRangeLabel()`, and the order list. Its owner is set from `Window.GetWindow(this)` so it stays on top of the view, and `ShowDialog` blocks the view. Printing probably moves inside that window. That new window still needs a look, to confirm it still reads the report printer setting and still reports print errors, since the local try/catch goes away.

The window can unassign couriers, so after `ShowDialog` returns I reload everything the same way a row's courier change does. That means `LoadUnassigned`, `LoadAssignedTabs`, and `LoadReportForRange(_reportFrom, _reportTo)`, which uses the applied range and not the raw picker values. The empty-report guard stays in place. A test should pin down that an order unassigned in the window disappears from the report and shows up in the unassigned list after the window closes.